The correlation engine picks between Turkish and English text in several different ways. The calculator reaches the language switch through a long qualified path. The warnings and report code go through an oddly named global helper. This makes it hard to see that all these places follow the same language setting, and hard to change that setting's behaviour in one place. I want every Turkish/English choice in the calculator, warnings and report to go through one language selector under one short name. The text each place produces in either language must stay exactly the same.

Hesaplayici chooses its language in three places, all through Ceviri.Dil.Sec. The first is the helper that fills `kol` with the sand-silt-clay, clay or ambiguous column label, depending on which soil types the range holds and on PI against 35. The second is the hesaplanan-row branch, which builds the label, the optional suffix and the requirement name from `sn.EtiketTr/En`, `sn.EkTr/En` and `sn.EkAdTr/En`. The third is the out-of-range message, which joins the short name, the value, the range text and the closing bracket. Uyarilar and KorelasyonRaporu make the same kind of choice through global::A.A.lp. So one concept has two spellings, and one of them has a name that says nothing.

I am settling on a single unqualified Dil.Sec and using it everywhere. In this file that means dropping the Ceviri qualifier. In the warnings and report files it means replacing A.A.lp. I prefer this to qualifying everything as Ceviri.Dil.Sec, which is noisy at every call. I also prefer it to moving everything onto A.A.lp, because that name tells a reader nothing about choosing a language. For the short name to compile here, Dil has to resolve from this file's namespace or through a using directive. I still need to check that it resolves to the same selector that Ceviri.Dil names today, and not to some other type called Dil. I also need to check that the warnings and report files resolve it the same way.

The behaviour must not change. Each call keeps its Turkish argument first and its English argument second, and the arguments themselves stay as they are. The suffix guard stays as it is: it still checks only `sn.EkTr.Length > i` before indexing both EkTr and EkEn, and falls back to `Lang.Cs.Bos()` otherwise. The ternary that wraps the requirement name in the brackets `AcPar`/`EsitBosluk`/`Kapa` stays the same. So does the case where the suffix is empty and only the label is shown. The range string logic for `mn` or `mx` being null stays the same too. Once the call sites in the three files are converted, I will search the project for any remaining Ceviri.Dil.Sec or A.A.lp callers, so that the two spellings do not both survive.

The new Lang.Cs table returns empty strings for many text accessors. Exact-text assertions built on it would therefore pass without proving much. A test should use the row labels that come from the step data (`sn.EtiketTr/En`), which carry real distinct values. It should assert that switching the language setting makes the hesaplanan row show the English label instead of the Turkish one.

The test should also cover a few specific cases. One is a row where the index is past the end of EkTr, which must yield the bare label. Another is the PI boundary in the column helper: a value just under 35 gives the sand-silt-clay column, and 35 itself gives the clay column. A third is the out-of-range text, for each of the three shapes of `mn`/`mx`. Finally, the warning and badge texts in Uyarilar and KorelasyonRaporu should still follow the same language setting as the calculator.